The report timeouts are off by a factor of a thousand. The configurations' ActiveReportsTimeout, and the scheduler's PrintReportTimeout, are given in milliseconds (the scheduler's default is 30000). The report run and the print path, though, treat the number as seconds. So a setting of 300 waits five minutes instead of 0.3 s. Both should honour the configured value as milliseconds. When a run or print times out, the message should state the limit in ms.

Right now RunReport(int? TimeoutSeconds, ...) joins the run thread for TimeoutSeconds.Value * 1000. PrintDocument does the same with print.Wait(TimeoutSeconds * 1000). The values come from ActiveReportsTimeout and PrintReportTimeout, which are already milliseconds, so the multiplication turns 30000 into 30000 seconds. I could divide by 1000 at the call sites instead. That would lose sub-second precision and leave the misleading "Seconds" names in place. So I rename the parameter to TimeoutMilliseconds all the way through GenerateReport and RunAndExportReport, pass the value straight to Join or Wait, and update the doc comments and the TimeoutException texts to say "ms". The guard stays "> 0", so null, 0 and negative values still mean no timeout. On a timeout the run is still cancelled and joined. Other callers that pass a seconds value would now get a much shorter timeout, so those still need a look.

The test should feed the report slow data, through a fifo whose writer is 1.5 s late, with ActiveReportsTimeout="300". It should assert that DisplayReport returns false and that the single dialog contains "300 ms".